Dinosaurs act up around the player. When a dinosaur is turned, it walks the wrong way instead of along its facing. After repeated bites or attacks, it starts walking again too early. It should move the way it faces, and stay stopped for three seconds after the last player contact.

In Update, for kDinosour2, the move direction comes from transform.TransformDirection(Vector3.right), which is already in world space. Translate then gets it with no space argument, so it treats the vector as local and rotates it a second time. On any dinosaur that isn't axis-aligned, this sends it off at the wrong angle. Passing Space.World makes it apply the world vector as is. The other branch probably builds dir the same way, but that needs a look. In OnCollisionEnter, every Player contact runs StartCoroutine(ToggleHit()). Timers from earlier contacts keep running, so the first one to finish clears isHit while newer contacts are still inside their three seconds.

I'll stop the pending timer and start a fresh one on each contact. StopCoroutine("ToggleHit") only stops coroutines that were started by name, so the start must also use the string form. Keeping the IEnumerator start would make the stop do nothing. The string form only passes zero or one argument, which should be fine if ToggleHit takes none; that needs a check. The spider script has the same translate and timer pattern and needs the same fix. A test should check two things. First, two contacts about a second apart should keep the dinosaur stopped until three seconds after the second one. Second, a rotated dinosaur should move along its own facing.